The C# binding for the Amplitude Android client does not compile. The handler getters that Java uses to reach managed overrides of methods like enableLogging, identify, groupIdentify and the initialize overloads refer to cached delegate storage that is never declared. The same gap shows up in the other AmplitudeClient partial files and in the log-callback interface. I want the binding to build again, with each handler keeping its marshalling delegate alive for the life of the process, so subclasses that override these methods still receive the calls from Java.

Each Get…Handler method on AmplitudeClient follows one lazy-cache pattern. For the postInsert handler in another part of the class, the getter checks a static field such as cb_postInsert_Ljava_lang_String_D against null. If it is null, the getter fills it with JNINativeWrapper.CreateDelegate wrapping the matching n_… static callback, then returns it. The handlers in this file, from GetEnableForegroundTracking_Landroid_app_Application_Handler through the long initialize overload that takes an okhttp3 Call.Factory, probably use the same shape, keyed on a cb_ name built from the Java method name and its JNI signature. Those fields are never declared anywhere in the class, so every getter names a symbol that does not exist and the compiler stops.

The fix is one static field per handler, declared next to its getter: cb_enableDiagnosticLogging, cb_enableForegroundTracking_Landroid_app_Application_, cb_enableLocationListening, cb_enableLogging_Z, cb_enableNewDeviceIdPerInstall_Z, the two groupIdentify and two identify variants, and the four initialize overloads. I am typing them as Delegate? because they start out null and are only filled on first use. The `!` null-forgiving operator in the interface handler suggests nullable annotations are on, so a non-nullable Delegate would probably draw warnings.

I considered a shared dictionary keyed by signature, or dropping the cache and building the delegate on each call. The code argues against both. Native code keeps a pointer to the delegate once the method is registered, so the delegate has to stay reachable in a static root, and a fresh delegate per call could be collected while still in use. A dictionary would also break the one-field-per-getter convention that every other handler in these partial files follows, and C# has no function-local statics. Plain static fields are the smallest change that matches the surrounding code.

The names must match the getter bodies character for character, including trailing underscores and JNI suffixes. identify_Lcom_amplitude_api_Identify_ and identify_Lcom_amplitude_api_Identify_Z are separate overloads and need separate fields. A shared field would hand Java a delegate with the wrong marshalling shape. Placement matters too. For enableNewDeviceIdPerInstall, the field goes above the [global::System.Obsolete ("deprecated")] attribute so the attribute stays on the getter and does not move onto the field. The same care applies to the logRevenue handlers in another file. For enableDiagnosticLogging, the field goes before the doc comment about repeating the deprecation mark, so that comment still documents the connector. The fields also sit outside the #pragma warning disable 0169 regions, which is fine because the getters use them.

The other AmplitudeClient partial files need the same declarations: initializeDeviceInfo, initializeInternal, the logEvent, logEventAsync, logEventSync and logRevenue families. postInsert needs its getter filled in. The AmplitudeLogCallback interface wrapper needs its own cached onError delegate, getter and n_OnError callback, and its FindClass call should take the single class-name argument. I still need to check the remaining files for getters that reference undeclared cb_ fields.

The first test is a clean build of the binding. Beyond that, a test should check that calling a handler getter twice returns the same delegate instance, which shows the cache is actually stored. It should also check that a managed subclass overriding a method such as identify is reached when Java calls it, with the overload picked by signature.